The /ConfPath command-line switch is refused in a case where it should be accepted, so those users cannot point the program at a custom configuration path. The switch should be refused only where intended, and the explanatory comment should describe the rule as it actually applies.

At startup, MainFRM checks whether the first command-line argument contains /CONFPATH=. If a condition built from РеалЗатык and USR_LIM holds, it shows a message box and exits. Otherwise it stores the path upper-cased, with quotes and trailing backslashes removed. The condition currently refuses the switch whenever РеалЗатык is true, so that flag pushes toward refusal. That is the opposite of the intended rule, where the flag counts alongside the USR_LIM threshold as grounds for acceptance. The mistake is in how the two parts are combined and negated, not in the threshold, so I will rewrite only that boolean condition and leave the 9999 value and the message text as they are.

The comment above the check describes the rule, so it has to change with the condition. Otherwise the next reader will "fix" the code back to match the old comment. The path-normalising branch stays untouched. A test should cover each combination of the flag with USR_LIM just below and at the threshold, and confirm which combinations reach the message box. Where else РеалЗатык is used still needs a look, to see whether its meaning is consistent across the project.